Several tests still reach into game internals instead of acting as a player would. The healing-potion test builds an InventoryGui, sets its recipe fields and calls DoCrafting by hand. The scroll test calls GetTooltip, builds a tooltip object and calls Interact directly. These tests therefore check plumbing the player never touches and never see the messages the player gets. The scripted test host should let a test craft an item, read its tooltip, look at a thing on the ground, aim at it, and use an item from the pack as the game does. The scroll and potion tests should then be written in those terms.

J136 sets up crafting by hand today. It creates an InventoryGui if none exists, picks the TW_PotionHealing recipe out of ObjectDB, clears m_craftUpgradeItem and calls DoCrafting. It checks the "no cauldron" case only as a count of zero, so it cannot tell a missing station from any other silent failure. J135 takes the scroll's text from ItemDrop.ItemData.GetTooltip and from a hand-made UITooltip's m_topic. It expects the raw "$tw_spellscroll_desc" token, which a player would never see. It picks the scroll up by calling Interact on the Player, and it never reads the scroll at all. The test host's "use" command goes through ConsumeItem, which probably is not what reading a scroll takes, so the learning path is not exercised.

I want the test host to grow player-level verbs: craft a prefab (optionally to a given quality), print an item's tooltip as shown, print a thing's hover text, and aim at a thing. "use" should go through UseItem, so eating, drinking, reading and equipping all follow the game's own path. Then the tests can assert on what reaches the screen and the message log. I could keep poking InventoryGui and add message capture around it, but that would copy the game's crafting flow into every test. Other tests already copy that flow, including the staff test and the faith test's mead crafting.

For J136 I give 8 raspberries, 8 blueberries and 1 honey. Crafting without a cauldron should report $msg_missingstation. After spawning piece_cauldron, one craft yields one potion and leaves 4 + 4 + 0 ingredients. A second craft should then report $msg_missingrequirement because the honey is gone. The two failure messages are the point: they pin that the refusal comes from the station check and then from the requirement check, not from something else. The tooltip should begin with the topic line "Potion of Healing" and then the description. The drink-and-heal part stays as it is. Cleanup becomes destroying the single CraftingStation, since this test spawns only one.

For J135 I make a level 5 Human Wizard, because scrolls hold spells of levels 1–3, and spawn a TW_SpellScroll. It must pick a spell from LootTables.Pool(). Its hover text must start with "Scroll of <name>". After interacting to pick it up, the tooltip must start with the topic, then the orange name and "(level N wizard spell)", with N from LootTables.LevelOf. It should contain the readable description, "A wizard can copy the spell on this scroll". That description probably depends on the tooltip output being localized, which I still need to check. Using the scroll must log "Learned <spell>." and leave no scroll in the pack. The old fixed-fireball path via tw_scroll is dropped, because the random spawn covers naming generically.

Edge cases: the spawned scroll is the only dropped TW_SpellScroll, so Single() is safe, but any leftover from an earlier test would break it. If several stations are around, FindFirstObjectByType may pick the wrong one, so I rely on Fresh clearing the world. Once the host keeps an InventoryGui alive, tests that build their own should use InventoryGui.instance instead and reset m_craftUpgradeItem. The faith test that crafts meads is one of these. The staff test can move to the craft verb with explicit quality levels 2 and 3.

The tests should pin the exact message tokens for missing station and missing requirement, the remaining ingredient counts, the tooltip's topic-then-body layout, the hover text prefix, and that reading consumes the scroll while logging the learned spell.